The debris spawner has several small misbehaviours. In tutorial (and cheat) mode the distance tick sound fires every frame because the score display never matches. Batch debris spawns don't appear at the intended batch spawn point. Meteors never drift upward, and the last mine prefab is never chosen. Spawning and score feedback should behave as designed.

The tick block compares mathScore against distance.text. When cheatMode is on, distance.text is never rewritten with mathScore. In tutorial mode the label probably holds "TUTORIAL". Either way the comparison never settles, so the sound restarts every frame. I'll compare against gameOverScore.text instead. That is probably assigned unconditionally inside the block, so the check still fires once per whole-unit change without depending on the visible label. I need to confirm that assignment. In Spawn, batchSpawnPoints[currBatchSpawnPoint] looks like an index into spawnPoints, but it is passed raw to RandomizeMyPosition. I'll resolve it through spawnPoints first, assuming RandomizeMyPosition has an overload that accepts the spawn point. The int call RandomizeMyPosition(0) used elsewhere stays as it is.

The other two bugs come from the integer Random.Range excluding its upper bound. Range(-1, 1) only yields -1 or 0, so I'll use Range(-1, 2) to get the full symmetric range. Range(0, mines.Length-1) never picks the last mine, so the bound becomes mines.Length. A single-mine array still returns 0. A test should force spawnIntervals to 0 a few times and check that each new normal debris lands within about one unit of the current batch spawn point's height. It should also switch to Tutorial, stop the sound, advance a frame, and assert the label reads "TUTORIAL" and nothing is playing.